The API clients no longer map JSON the way our models expect. Names and settings that come from Newtonsoft attributes or `JsonConvert.DefaultSettings` are probably being ignored. Every client that the library builds should serialize and deserialize with Newtonsoft.Json again, so responses fill the models correctly.

Each client here builds its Refit proxy with `RestService.For<IUserApi>`, either from a normalised base URL or from a caller-supplied `HttpClient`. Neither path passes any `RefitSettings`, so Refit uses its default content serializer. The models probably rely on Newtonsoft behaviour. `AnalyticsServiceClient` even sets `JsonConvert.DefaultSettings` and expects that to matter, which suggests the default serializer is probably no longer Newtonsoft. Field names and conventions then silently fail to map.

The least invasive fix is to keep every existing overload and pass `new RefitSettings(new NewtonsoftJsonContentSerializer())` at each `RestService.For` call. I need both constructors in this class: the base-URL one and the `HttpClient` one. The same change goes into the sibling user, users, repositories, GasKit and aggregate clients. The shared-settings factory that this repetition suggests can come later. A test should deserialize a response with attribute-mapped property names through both constructors and check that the fields are populated.